Feature-unlock pop-ups only work for the mission button. When the world map, research lab, level target or shop unlocks, the icon has nowhere to fly, and the pop-up fails. These unlocks should fly to their own buttons on the main view and then close normally.

Right now, GameMainView.GetGameObjectByFeatureType returns _btnMission only for MissionButton and returns null for every other feature. FeatureUnlockView.GetUnlockTarget repeats that MissionButton check before asking the main view. Its comment notes that the null then reaches CalculateCanvasLocalPosition, which reads go.transform on it. So the BezierLineAnimation cannot get its To point for any other unlock. I want GameMainView to be the single place that maps a feature to its object, because it owns _btnWorld, _btnResearch, _goLevelTarget and _btnShopping. I'll use a switch there and drop the duplicate check from GetUnlockTarget, so a future feature only needs one new case.

Features with no object in the main view still return null. I probably need to confirm that GameplayUnlockTable never opens a pop-up for those. The FeatureUnlockView comment should then say that instead of describing the null crash. The flow test should pin down that the Research Lab pop-up appears after the level-target reward is claimed. After tapping m_btnTapToClose and waiting, UP_FeatureUnlockView should be gone, and the world button click should then go through.